Several fields in the Kakeibo forms have names that say nothing about what they hold, such as ActiveColumn2 and BaseDate3. ActiveColumn2 actually holds the row being edited in the calendar and diary grid, which makes the editing and key-handling code read as if it dealt with columns. BaseDate3 is actually the earliest transaction date, and it drives the year lists and the chart ranges. These misleading names make the code hard to follow and easy to get wrong. The fields should be renamed to describe their contents, with no change in behaviour.

In this file, the calendar grid's begin-edit handler stores e.ColumnIndex in CalendarWeekRow and e.RowIndex in ActiveColumn2. Everything after that uses ActiveColumn2 as a row. It is offset by 25567 to index ColumnHidden, tested with % 7 to choose the saving cell style when editing begins and the transfer cell style when it ends, passed to AutoSizeRow, compared against e.RowIndex in the cell-value handler while IsHeaderEditing is set, and added as days to CalendarStartDate in the Return-key handler and in the month-navigation code elsewhere. So the field is the current diary row, and a name containing "Column" actively misleads anyone reading these handlers. I am renaming it to DiaryRow. I am leaving CalendarWeekRow alone for now, even though it holds a column index. That name is unclear too and deserves its own look, but it is not part of this pass.

BaseDate3 is set in the aggregation code. It starts at DateTime.MaxValue and is lowered to the minimum Date across Ledger.MoneyData and PendingMoneyData, while LatestDate is raised to the maximum. It is the earliest date in the data, so EarliestDate pairs naturally with LatestDate. In this file it is the lower bound of the loop that fills CategoryCombo with years, and the base year to which CategoryCombo.SelectedIndex is added before calling GetMonthStart or GetYearStart. With the new name, that "index plus earliest year" arithmetic reads correctly at a glance.

I am doing a pure rename rather than adding accessor properties or wrapping these values in a small state object. The fields are plain members of the partial form class, used across several partial files. A rename keeps every call site identical in shape and keeps the change easy to review. While I am in the declarations I will also rename the other vague fields in the same way, giving each a name that says what it holds. These include DateFormat2, BaseDate2, RowWeights, the ColumnWidths and ColumnOrder pair, ColumnWidths2, ColumnIndexes2, GroupSubSelections and the AccountName and CategoryName strings. Only the DiaryRow and EarliestDate renames touch this file.

Everything that references the old names has to change together, or the build breaks. That means the field declarations, the month next and previous navigation that uses the diary row, the aggregation routine, the comparison form that adds months to the earliest date, and the chart code that builds its selection arrays and date ranges. ActiveColumn2 is private, so its uses stay within the form class. BaseDate3 and the other fields are public, so I need to search the whole project, including any designer or settings code, for remaining references.

The edge cases are the same as today, because no logic moves. When there is no data, EarliestDate stays at DateTime.MaxValue and LatestDate at DateTime.MinValue, so the year loop for CategoryCombo adds nothing. The magic offset 25567 and the % 7 week test are kept exactly as they are. I have to make sure each use maps to the right new name, for example that the chart's RowWeights becomes BarItemSelections and not one of the pie arrays.

For verification, the main check is that the project compiles with no leftover old identifiers. Beyond that, a test or manual check should confirm that behaviour is unchanged. The year combo should list the years from the earliest to the latest transaction. Picking a month or year should still select the same period. Editing a calendar row should still colour the cell and resize the row. Pressing Return on the date column should still act on the date of the current row.